When a caller passes a Parent window handle as hex text longer than 8 characters but no longer than 16, such as a 64-bit handle, the command fails instead of producing the handle. Every hex handle up to 16 characters should parse correctly, and the comment should describe the real limit.

Right now, when Parent has 16 or fewer characters, I send it to Convert.ToInt32 with base 16. Only longer strings go to Convert.ToInt64. An Int32 holds only 8 hex digits, so a string of 9 to 16 hex characters cannot fit in that branch, and it is probably the conversion that throws. The fix that fits this structure is to move the cutoff to 8 characters. Then anything longer reaches the Int64 branch, which can hold the full 16 digits. Short values like "1A2B" still give 0x1A2B, and a null Parent still gives IntPtr.Zero here.

The other handler has the same length check, combined there with a null test, and the same wrong comment. I need to change both places the same way and fix both comments, or the two paths will disagree. Tests should check three things: "1A2B" parses to 0x1A2B, a null Parent gives a zero handle, and a handle of 9 to 16 hex digits parses to its full value without an exception.